The test driver for the user-configuration dialogs cannot yet drive the new user-property tests. Those tests need to read controls whose fields sit on a base class of the dialog. They also need to press buttons that live on tab pages, the way a person would, by bringing that tab forward first. A timer step that fires after the dialog has already closed should also stop doing anything. Without these fixes the new tests fail or act on stale state.

Today Get looks up a field only on the object's own runtime type. If FormUserProperty or another form keeps a control in a private field declared on a base class, GetField returns null and the call throws. Click just calls PerformClick on the button. It never brings forward the tab page that holds the button, so the click does not match what a user can actually do. In Run, every scheduled timer tick checks the deadline and runs the next step. A tick that fires after ShowDialog has returned can still record a timeout or run a step against a form that is already closed.

I'll make Get walk up BaseType until the field is found, rather than adding FlattenHierarchy, since that flag doesn't reach private fields of base classes. In Click I'll walk up the parent chain and, at each TabPage, set its parent TabControl's SelectedTab, which also handles nested tabs. A done flag is set once ShowDialog returns, and a tick that sees it disposes its timer and returns. One edge case remains: a wrong field name now walks up to null and throws a NullReferenceException instead of failing clearly, which is acceptable for a test helper. The tests should pin down clicking OK in FormUserProperty, and clicking the tag-right buttons that probably sit on tabs.